The end-of-run tests in RunEndTests are cluttered with runs of back-to-back `s.Do(...)` calls, one per scripted command: waits, taps, holds and network toggles whose output nobody reads. Each step of a scenario is spread over two to four lines, so the flow of a test is hard to follow and the assertions get lost among the setup noise. Each such group of commands should read as a single scripted step through `Session.Type`. The tests must still check exactly what they check today, in the same order, with the same comments.

Today every scripted input in these tests goes through its own `s.Do` call. Examples are `wait 2` followed by `hold LeftArrow 6` in `Crash`, `wait 6` followed by the classic toggle tap, and the four-call sequence that opens the rate-us panel and comes back from the character selector. None of these calls uses its return value; they only drive the session forward before the next `Until`, `Screen` or `Assert`. The file compiles against a `Session` that probably already accepts a newline-separated script through `Type`, since nothing else in the project changes alongside this. That makes `Type` the natural tool, and I don't need to invent a new helper in the test class or in `Session`.

The rule I follow is narrow. I fold consecutive `Do` calls into one `Type` only when no result between them is read and no assertion sits between them. Where a `Do` result is asserted, I leave it as a `Do` call. That covers `inspect Sun` and the leaderboard tap that must return "social: signed in as Player". The same holds where a `Screen()` check falls between commands. In the pause test, the first background tap is followed by an assertion on "pause_text: 3", so it stays alone. The `wait 1` and the second tap that come after it can merge, because the next assertion only looks at the screen afterwards. Lone calls like `wait 6` before `Play(s)`, `key Space` and `net on` stay as they are, since there is nothing next to them to merge with.

The main risk is whether `Type` behaves like a series of `Do` calls. The commands must run in order, each must finish before the next starts, and the `wait` lines must advance time the same way. I need to look at `Session.Type` to confirm it splits on `\n` and dispatches each line through the same path as `Do`. I also need to see what it does with a command that fails partway. If it silently skipped or swallowed an error where `Do` would throw, a broken tap in the middle of a script could go unnoticed. The later `Until` or assertion would then fail with a less useful message. The order of commands inside each script must match the old call order exactly, for example `net off` before the ad tap, then `wait 1`.

Comments need care. The note that a second tap while counting starts no second count now sits at the end of the merged `wait 1` and tap line. It still refers to the tap, which is the last command on that line. Likewise, the offline-video note covers the whole `net off`, tap and wait line. I keep both comments so the intent survives.

Nothing outside the test file should change. The helper methods `Play`, `Until` and `Offers` stay as they are, and `Crash` keeps its shape apart from its two inputs becoming one script.

As for verification, these are the tests themselves, so the check is that every test in RunEndTests passes as before. They should reach the same screens, hold the same score and world-record values, and still report `s.Exceptions` as 0 where that is asserted. If any test starts timing out in `Until` or changes which screen it sees, that points to `Type` not matching the sequential `Do` behaviour. I'd fix that in how I group the commands rather than by loosening an assertion.